Every connector test class in the backend test project (Google, Twitter, BusinessServices, the two TextAnalyser classes and more) carries its own copy of the same plumbing: the path to the built connectors, loading a connector with an external config, running a table request through a web table writer, pulling a column out of the JSON, and a do-nothing progress. The copies have started to drift in small ways, and each new test class copies them again. I want that plumbing to live in one place so every connector test class drives requests the same way. The Google sign-in setup should also be usable from other test classes.

In the Google test class, a private static Connectors field builds the path to the out/Connectors folder from the base directory. SignIn loads the connector through DalnebexApp.CreateNewAPIConnectorWrapper with the Client external config, swaps a code for a token, checks the ExtraInfoForUI text and returns the connector together with an access_token query prefix. Run wires a MemoryRequestAndResponse to a WebTableWriter, calls OnRequestTable with a design-time sync RequestPackage and a private Progress that never cancels, and returns the text. Column parses that text with JArray and picks one field from each row. The BusinessServices, Twitter and TextAnalyser classes hold near-identical copies of the same code.

The copies are not quite the same. BusinessServices passes true as the fourth AdditionalRequestInfo argument where Google and Twitter pass false. Twitter does not use a stub progress; it creates the web server's own WebServerProgress by reflection. TextAnalyserPart2 builds batch requests itself. When I fold all of these into one shared Run on WebServiceConnectorTests, it can only take one choice for each of these, so I need to check which one the shared version uses and whether the Google tests (which used false and a never-cancelling stub) still pass with it. That shared Run also has to accept an optional list of parsed batch rows, because TextAnalyserPart2 now passes one or null.

I am putting the helpers on WebServiceConnectorTests and not on a base class. The test classes already join that collection through [Collection(nameof(WebServiceConnectorTests))], so it is the natural home. With a using static import, the calls to Run and Column in the test bodies can stay as they are. In SignIn I write WebServiceConnectorTests.Connectors out in full so it is clear which path is meant. Google has no Load of its own to replace, because SignIn already does the loading, and it keeps its own cfg default of ConnectorCfg.DummyServicesStandalone.

I am making Client and SignIn internal rather than private. That probably lets another test class sign in to a Google connector without repeating the external config and the code-for-token exchange. Nothing in this class calls them from outside, so that use still needs a check in the other test files. Once the local Run, Column and Progress are gone, some of the usings in this class (Newtonsoft, the parameters namespace) may no longer be needed, which is worth a look.

No new test is needed. The check is that every existing Google Fact still passes unchanged through the shared helpers: the sign-in assertion on "User: ann.garvo@example.com", the paged tables run with the shared progress, and the JSON column extraction.